Fragments everywhere in the Android app cast MainAct to Activity or MainActivity before calling FindViewById or RunOnUiThread. That is noise, and it hides whether MainAct already has the needed type. The calls should read plainly on MainAct, with behaviour unchanged.

In the photo detail fragment, the title bar is shown through ((Activity)MainAct).FindViewById<RelativeLayout>(Resource.Id.mainLayoutTop). The photo is then applied inside ((Activity)MainAct).RunOnUiThread. Elsewhere the code calls MainAct.IsDeviceOnline() directly, and other fragments cast to MainActivity. So MainAct is probably already typed as the main activity, and the casts add nothing. I want to drop the cast and call FindViewById and RunOnUiThread straight on MainAct. Keeping the casts, or adding a separate helper, would only hide the member's real type. That still needs a check where MainAct is declared, likely a shared base fragment.

The same cleanup applies across the sibling fragments: news, news detail, photos, photo lists, draws, results, and the base SetTitle. The draws fragment also has a redundant (Spinner) cast on a generic FindViewById<Spinner>, which can go too. This is a compile-level cleanup, so the test is that the build succeeds and the layouts still show or hide as before. After that, the `using Android.App` directives may no longer be needed.